Formatted text in the Conecta document forms does not reach the generated XML correctly. When part of a text result or a medical report is marked bold, the bold lands one character off, is never closed, or is lost entirely. Characters such as <, > and & go into the XML raw. A document can also be saved with a signature checked but with no signature name or alignment chosen. Saved documents should keep the bold exactly where the user put it, escape those characters, and refuse to save until the signature details are complete.

The RichTextBox-to-HTML conversion walks the text one character at a time. It appends the first character, then for each later index `a` it selects a range, reads its formatting, and opens or closes tags before appending character `a`. The selection it reads is `a - 1`, not `a`. So the formatting check always looks at the character before the one being written, and a bold word opens and closes its tag one character late. At the end, the code that should close an open bold or italic tag only does `StrRet ?? ""`. Any formatting that runs to the end of the text is left unclosed. Characters are appended verbatim, so text such as "<5 & >2" would produce broken markup in the XML.

Separately, the RE content built by `frmIncluirDoc` passes `this.txtArq.Text` to `MontaArquivo`. That is the plain text, so whatever HTML the conversion produced is probably never used for text results, and bold would vanish there even with a correct converter. I plan to pass `_strConteudo` instead. I still need to check that it holds the converted text plus the signature markup on every path that reaches this call.

For escaping, I will escape each character as it is appended, including the first one. Escaping the whole result afterwards would also escape the `<b>` tags the converter inserts. The ampersand has to be replaced first, otherwise the `&lt;` produced for `<` would become `&amp;lt;`. The end-of-text branch should append the real closing tags.

Signature validation is missing. With `chkAss` checked, the user can save with an empty `txtNomeAss` or with none of `rdoEsquerda`, `rdoCentro` and `rdoDireita` chosen. I will add both checks to the validation routine. They apply only when the checkbox is enabled and checked, so forms where the signature does not apply are not blocked. Each check shows a message and returns false before anything is written. While in this area, several early returns and the catch block leave the wait cursor on, so I will reset `Cursor` to the default there too.

The tests should pin down observable output, not internals. In the first, the laudo médico form gets "Um forte dia: <5 & >2" with "forte" selected and made bold. The saved XML must contain "Um <b>forte</b> dia", which catches the off-by-one in both directions. It must also contain the escaped "&lt;5 &amp; &gt;2". In the second, `frmIncluirDoc` saves a text result with the same bold word and a centred signature named "dr". The XML must include both the bold markup and the centred signature image div pointing at `ass/LAB01-dr`, which proves `_strConteudo` now reaches the file.

The third test covers the validation. It sets up an image result with the signature checked and a name filled in, but no alignment. The only message shown must be the alignment warning. Nothing may be queued, and no file may be written to the image send directory, so a rejected document leaves no partial output behind. A missing-name case would be a natural companion, but the alignment path is the one most likely to be skipped by users.